When filtering a HEX file by address ranges, a segment whose first data row after its type-04 record falls outside every range is dropped completely, even if later rows in that segment are in range. Those in-range rows should be kept, with the correct extended address before them.

Today a type-00 row is written only when IsSkip is true. As far as I can tell, IsSkip is set when the row right after a type-04 record is in range. If that first row is outside every range, IsSkip stays false, and every later row in the segment is skipped, including rows that are in range. The fix I want is narrow. A data row is also considered when RecordExtendNow is non-empty. On the first in-range row of such a segment, I write the ":02000004" record for RecordExtendNow, with its checksum padded to two digits and upper-cased, and then set IsSkip so the record appears only once.

I am not changing the rule for type-04 rows themselves, because deciding there would mean looking ahead through the whole segment. When RecordExtendNow is empty, behaviour stays as it is now. I still need to check that RecordExtendNow and IsSkip are reset at each new type-04 row, so a stale value cannot carry into the next segment. The sibling filter that uses AddrArea and CanAdd already has the same fix, and so does its comment.

Tests should cover three cases. First, a segment whose first row is out of range but a later row is in range gives exactly one 04 record followed by that row. Second, a segment with no in-range rows gives nothing. Third, the existing case where the first row is in range is unchanged.